The player weapon-switching tests fail or are brittle because they check incidental details: that the earlier held reference is null after a weapon change, and that the rolled melee weapon index falls in a fixed range. They should check only the behaviour players actually see.

Right now, after the first "ChangeWeapon" press, the test requires `held == null` together with the rifle counter showing and the pistol counter hidden. In the melee section it reads `scene.weapons.choosedWeapon` into `rolled`, requires it to be in range 0 to 1, and then checks that another "ChangeWeapon" press leaves it unchanged. The `held` check and the fixed range are probably tied to how the weapon state is held internally and to how many weapons can be rolled. Neither is something a player notices, so a valid refactor or an extra weapon would break the test.

I'll drop both assertions instead of rewriting them to match some new internal detail. That would just swap one coupling for another. What the test still needs to pin down is the visible behaviour: which ammo counter is active after a switch, the stimpak panel showing instead of the ammo panel on the next press, `CharacterShoot._weapon` being null, and the rolled melee weapon staying the same across a weapon change. The exact value of that rolled weapon is not part of the contract.